Several methods in the duplicate-finding and preview code use local variable names that say nothing about their contents: `gridRows`, `found2`, `flag`, `flag2`, `im`. `gridRows` is even misleading, because it counts hashed files, not grid rows. Anyone reading the hashing loop, the protected-folder grouping or the preview logic has to trace each value back to understand it. I want these locals renamed so each name says what the value holds, as other forms are getting the same cleanup. Behaviour, including status text and which sets are listed, must not change.

The hashing loop computes `FileHASH` for each file, increments `checkedCount`, and stores the result in `gridRows`. It then builds `vStatus1` from that count, `vTotFiles` and a percentage. Nothing about the value touches the grid; it is the number of files hashed so far. Calling it `hashed` describes it, and the status line and percentage stay exactly as they are. Only the identifier inside that expression changes.

In the grouping pass, each duplicate group is walked against `FileScanner.AppState.ProtectFolders`. A file that matches gets `RowState = 4`, `found` is set, and `found2` is incremented. `found2` is then compared with `dupGrp.Group.Count()` to skip sets that lie entirely inside protected folders. The name `found2` hides that it counts protected files while `found` is only a yes/no flag. `protectedCount` makes that comparison read as what the comment above it says. I keep the existing `protectedCount = ++protectedCount` form rather than tidying it to a plain increment. It behaves the same either way, and keeping it means this pass only renames. The `found` boolean keeps its name, since it is already clear enough.

In the preview handler, `flag` combines two `CompareString` checks on `Searched` with `!mPreview.Checked`. It is true exactly when no preview should be shown, so `noPreview` fits, and `if (!noPreview)` reads naturally. `flag2` tests whether the lower-cased file name is in `PicFormats`, so `isPicture`. `im` holds the result of `MakeThumbnail(path, 250, 250)`. It becomes `thumbnail` in the size check, where anything under 100 on either side uses `CenterImage` and otherwise `Zoom`. It also becomes `thumbnail` in the assignment to `imgPreview.Image` after the old image is disposed.

I considered introducing small helper methods or named constants for the thresholds and the `RowState` value. That would move logic and raise review cost for what should be a no-risk pass, so I'm limiting this to local renames. The same approach is being applied in the other forms: `Text`/`Text2`/`array` in the selection menu, `by`/`cb`/`cy` in the menu dispatcher, `r`/`x`/`i` in the update and dialog code. Keeping one consistent style across files matters more than deeper restructuring right now.

The main hazard with renames in C# is collision or shadowing. I need to confirm that `hashed`, `protectedCount`, `noPreview`, `isPicture` and `thumbnail` do not already exist as locals, parameters or fields in the enclosing methods. A field named `thumbnail` would still compile, because the local shadows it, but that would be confusing. I also have to catch every use of each old name in its scope. Missing one fails the build rather than silently changing behaviour, which is reassuring. Fields, designer-bound names and anything reached by late binding are left untouched, because those can break at runtime rather than at compile time.

Because nothing semantic changes, a test should pin existing behaviour. It should check that the status text after hashing N of M files is unchanged. It should check that a duplicate set with some copies in protected folders is still listed and that those copies get `RowState` 4. A set lying entirely in protected folders should still be skipped. For previews, a picture under 100 pixels should get `CenterImage`, a larger one `Zoom`, and a non-picture or a disabled preview should take the no-preview path.